A checklist that was shown as unsent, because it has a pending outbox action or no ID yet, keeps the unsent colour after it syncs. Once nothing is pending for it, the list should show the checklist's real status colour again.

Today the static GetColor returns FieldUtilities.UnsentColor when the ID is 0 or the Outbox<ChecklistAction> holds an action for it. Otherwise it returns checklist.StatusColor. The colour it returns is probably written back into StatusColor somewhere in the list refresh. If so, the item's real status colour is lost after the first unsent display, and the fallback just returns the unsent colour again. I need to remember each item's colour from before it was first shown as unsent.

GetColor is static, and ChecklistCompactItem is a model that is probably serialized with Newtonsoft. So rather than adding a property to it, I keep a static ConditionalWeakTable keyed on the item instance. It holds a StrongBox<uint> captured on the first call, before the unsent checks. Entries die with their items, so nothing leaks, and freshly loaded instances get a fresh capture.

One limit: if an instance already holds the unsent colour when first seen, that is what gets remembered. A test should queue an action for an item, call GetColor, overwrite its StatusColor with the unsent colour, and clear the action. GetColor should then return the original colour.